Several helpers in this file each split text into lines themselves, checking for CRLF and LF and dropping blank lines in their own way. The rule for what counts as a line should live in one place. Then message-type detection and blank-line removal cannot drift apart from the rest of the line handling.

GetMessageType splits on "\r\n" and "\n" with StringSplitOptions.RemoveEmptyEntries. That still keeps lines that are only whitespace, which it then trims and tests. RemoveBlankEntries splits with StringSplitOptions.None and filters out lines whose trimmed length is zero. Convertor already has a private Lines helper that does the same thing: it splits on its LineBreaks array and drops whitespace-only lines. I will make Lines internal, give it a doc comment, and have both methods call it rather than copy the splitting logic again.

For RemoveBlankEntries the output stays the same. It still joins with "\r\n". In GetMessageType, whitespace-only lines are now skipped instead of being trimmed to empty strings. They could never start with "{" anyway, so that loop's check is unaffected. A test should cover mixed CRLF and LF input, whitespace-only lines and empty input, for both methods.